When boot.ini contains a line that has no folder in it, for example a bare assembly identity like the sample lines in BootLoader's header, booting fails. That line should be copied unchanged into the compiled boot list, so that such entries keep working.

The method that resolves a boot.ini entry splits the path on Path.DirectorySeparatorChar. It then reads the last part as the assembly name and the part before it as the version. A line such as "System.Runtime, Version=10.0.0.0, Culture=neutral, PublicKey=..." contains no separator, so the split returns a single element. Reading folders[folders.Length - 2] then indexes out of range. I do not want to guess a folder or try to parse the assembly identity. The simplest correct behaviour is to return the line as written when there are fewer than two parts, before any indexing happens. Lines with a folder keep their current handling.

The test should write a boot.ini with the app path followed by one folderless line. It sets StarterAssemblyPath and empty BootLoader.Args, then runs BootLoader.Boot(). It should assert that boot.ini.Starter.compiled in DataDir holds exactly those two lines in the same order. That shows the bare line passes through unchanged and does not break booting.